When edge offsets are included, origin-to-destination distances come out wrong. Each destination after the first gets the edge distances of the destinations before it. Every origin–destination pair should be its network distance plus the origin's and that destination's own edge offsets, and nothing else.

When use_only_network_distance is false, sum_distance is seeded with the origin's DistanceFromEdge. Then, inside the loop over the origin's Neighbors, the code adds each destination's DistanceFromEdge into sum_distance itself before adding it to sum2. So the running total keeps growing across iterations. The second destination carries the first destination's offset, and so on. The result depends on dictionary order and inflates every cost after the first.

I'll stop mutating sum_distance inside the loop. Each sum2 becomes wid.Value plus sum_distance plus that destination's offset, so sum_distance keeps only the origin's part. I'm also fixing the comment above the seeding so it matches. The network-only branch is untouched. A test should use an origin with several destinations, each with a known edge offset. It should check that every exported cost equals network distance plus both offsets, for example 5 off the street at each end, whatever order the neighbours are visited in.